The activity enumeration names do not match the activities they stand for. Driving is called "Vehicle" and ready/availability time is called "Available". Report code that buckets tachograph intervals has to use these misleading names, and the device report's driving checks are hard to read as a result. The enum values should use the proper activity names, and the reports should keep producing the same totals and breaches.

In the device report loop, three checks pick out driving intervals by comparing against Activities.Vehicle. The first flags any single uninterrupted interval longer than 4 hours (strictly greater, so exactly 4 hours does not count) and files it under the day the interval begins. The other two collect driving per day for slot 0 and slot 1 separately. The logic is fine; only the enum member name is wrong. Once the members are renamed to Driving and Ready, every reference has to follow, or the build breaks.

I am renaming in place rather than adding aliases, so there is one name per activity. This means updating these three comparisons and the two Ready cases in the card report's switches, which add time to ReadyTime. Any other users of the enum probably need the same update, and I still need to search for them. Nothing should change at runtime as long as the numeric values stay the same. Tests should pin down that driving over 4 hours is flagged, exactly 4 hours is not, and ready time still lands in ReadyTime.